The HUD's arrow controls (the four direction buttons, their mode button and the "Swipe to move" hint) are declared twice: once as a helper beside the mine scene and again copied inline in another scene's HUD. Both scenes should share one definition so they cannot drift apart.

Today `ArrowControls(hud)` sits in the mine-scene declarations, right above `MineScene`. It builds a `ControlObject` holding the Up, Down, Left and Right buttons, and puts `ControlButton` and `SwipeText` directly under the HUD. The other declaration builds its `MainHUD` with the same seven statements inline. `Declarations` is a partial class, so that scene could already call the helper. But the helper's home in a scene-specific file hides that it is shared. I'll move it into the common helpers file next to `Button` and `UiFor`, then replace the inline copy with a call. I'll keep the call at the same spot, before `MuteButton`, so the sibling order stays the same.

The object names and parents have to stay exactly the same, because scripts are wired by name. In particular, `ControlButton` and `SwipeText` must stay children of the HUD, not of `ControlObject`. Any other callers in the mine scene probably need no change. A check should confirm that both scenes still produce the same `MainHUD` children, in the same order, with the same components.